Sword-count gates don't grant what they say. Whatever number a "御剑数量" gate shows, passing through it adds only two swords, unless it is a 1. A gate offering 3 or 6 swords should add exactly that many, so players get what the gate label promises.

In the swordCount case of Activate, the branch after the special case calls FindObjectOfType<SwordsManager>().GenerateSword() exactly twice and never reads amount. The comment where the gate is set up says so too: one sword for 1, two for anything else. The label is built from amount, which is a sword count and not a fraction, so larger rolls are quietly capped at two. I'll make that branch call GenerateSword (int)amount times in a loop and leave the other branch as it is. The cast truncates, which is fine because amount holds a whole count here. I'll keep the per-call FindObjectOfType lookup to match the surrounding code instead of caching it. Whether GenerateSword copes with many calls in one frame still needs a look. The setup comment has to be updated to match the new behaviour.

The test should restart until a first gate whose text starts with "御剑数量" appears, and assert its amount is 3 or 6. It then places the player just before that gate, steps frames, and checks that FlySwordParentControl.index equals (int)amount. That index probably counts the swords generated.